When a debt date is moved into February, the day is always forced to the month's last day, 28 or 29. A source day of 10 wrongly becomes 28. The day should only be capped at February's last day, and smaller days should be kept as they are.

Right now ComputeFebruaryLastDay sets AV28DiaNuevo to 28, or to 29 for the listed years, and stops there. So every February date lands on the last day, whatever AV25Dia held. Its summary even describes this as intended: a source day of 10 also becomes 28. That is the bug. The last day should act as an upper bound, not as a replacement. The smallest fix is to keep the existing 28/29 choice and then, if AV25Dia is below it, take AV25Dia. That turns the function into a min. I prefer this to reworking the leap-year list, which is a separate concern and stays as it is.

Edge cases follow from this. A day of 31 or 30 still goes to 28 or 29. A day of 29 in a non-listed year goes to 28. A day of 10 stays 10. I also need to update the doc comment. The Part212Tests comment on the February row should change as well. Its expected row has 29/2/2024 from source day 3 or from the prior row, so that assertion probably needs a look to confirm what the source data should now produce. A test should pin down a low February day surviving unchanged and a high day being capped.